Several photo tests lean on details that are not behaviour. One reads a private counter on GameManager through reflection. One accepts any log text containing "missing file" when the camera gives no photo. One paints the character's photo alpha mask by hand inside the test body. One checks the exact pixels TextureScale.Point picks. These tests break when internals are refactored, yet let a vague or wrong log message pass. The photo tests should check only what a player or a log reader can observe, and each should start from the same character setup.

Right now SelectPhotoShowsThePickersPhoto gets the non-public instance field photoPlantCount by reflection. It reads the field before clicking btnSelectPhoto and asserts it went up by one. That ties the test to a private field name and to an internal counting detail. The behaviour that matters is already asserted next to it: photoMode becomes SelectPhoto, conPhotoshop turns on and conDressingRoom turns off. I will drop the reflection and keep those checks. The other suites are moving away from private-field reflection in the same way, for example the stageSet lookup in the stage tests.

The camera-failure test captures stdout and only checks that the log contains "missing file". A fragment that short could match an unrelated message. It also says nothing about what the game decided to do. I want the test to assert the whole line a log reader would see: "SelectPhoto: no photo from the camera, photoMode stays SelectPhoto". The assertions on photoMode, imagePhoto and conSelectPhotoSource stay as they are. I still need to check which message the camera path actually prints, because the test has to match real output.

AcceptPutsTheCutFaceOnTheCharacterAndItsReflection fills the character's imageAlphaMask with opaque black before picking a photo. Without that, the cut face would be masked out. This belongs in the character fixture, not in one test. In CharacterRig I will build the PhotoAlphaMask texture already blank and opaque, so every photo test starts with a mask that lets the photo through. The edge case is any other test that relies on the old default mask. I need to look at the remaining photo and dressing-room tests that touch imagePhotoBlend, to make sure none expects the photo to be hidden.

Last, TextureScalePointTakesTheNearestPixelEachWay checks the exact nearest-pixel choices of a low-level scaling helper, not anything the photo flow shows. I am removing it from this suite, much as the dressing-room suite is dropping its WrapValue/Clamp helper test. Afterwards the photo tests should pin the mode changes, which containers are visible, the cut face on the character and its reflection, and the exact camera-failure log line.